In the DBCMessageLogger frame-logging method, the mutex stays held if one of the native logging calls throws. After that, every later log or comment call on another thread blocks. The mutex should be released whether the logging succeeds or fails, so that one failed write cannot hang the logger.

Right now the method reads the handle from _loggingSettings, calls mutex.WaitOne(), and then runs the database path or the other path, each of which makes native calls. Only after that does it call mutex.ReleaseMutex(). The comment next to the release already says this happens only on the normal path. If a native call throws, the thread leaves the method still owning the mutex. Any other thread waiting in this method, and probably in LogComment if it shares the mutex, then blocks for good.

The fix is to wrap the whole body after WaitOne() in try/finally and release in the finally. WaitOne() stays outside the try, so we never release a mutex we failed to get. I'm not adding a catch: the exception should still reach the caller, and the only change is that the lock gets freed. I'll replace the stale comment, keep the existing body's indentation to keep the change small, and check whether LogComment needs the same treatment. A test should make a native call throw, then confirm that a later call from another thread gets the mutex instead of hanging.